The file-access checks no longer build now that the provider's tracing helpers sit in a static class named Tracing instead of a namespace. They should compile and trace exactly as before, with no ambiguous trace names between the provider and System.Diagnostics.

Today the file imports the Zallara.GalsaRen.Provider.Tracing namespace and aliases TraceSwitch to the provider's type, because the blanket System.Diagnostics import also brings in a TraceSwitch. Once Tracing becomes a class in Zallara.GalsaRen.Provider, that namespace import is invalid. The same naming clash also turns up elsewhere, for example as a fully qualified Zallara.GalsaRen.Provider.Tracing.TraceSwitch.TraceInfo. I plan to use a static import of the class, as several other converted files do. That way the body keeps writing TraceSwitch and the other tracing members unqualified.

A static import and a System.Diagnostics namespace import at the same level would make TraceSwitch ambiguous. So I am narrowing the diagnostics import to an alias for TraceLevel, which is probably the only thing the file takes from it. I still need to check for any Debug, Trace or Process use that would now fail to resolve. A clean build is the real test, along with one trace call still logging at the same level.